When a family's version names are refreshed before its first build date reply, no application has been chosen yet. Today this flips every device in the family to not up to date, which is wrong. Devices should keep their current up-to-date state until a newest version is actually known.

In the loader GUI, refreshing version names picks the matching DownloadObject and sets node.IsUpToDate by comparing node.Version with dla.GetNewestVersionForNode(node)?.VersionID. Before the family's first build date reply, the AppDescriptorQueue is empty. That lookup then probably yields null, so the comparison comes out false and every node is marked outdated. The parent and grandparent flags are then rolled up from those false values. I skip the per-node assignment when the queue has no entries and leave the roll-ups as they are. That way each node keeps its earlier state, and the parents are recomputed from unchanged children. I don't treat a null newest version as up to date, because that would report success when nothing is known.

The test takes the LME family from LoaderObjectList, empties the first download object's queue to mimic the state before the first reply, and calls UpdateVersionNames("UpdateMain", family). It then asserts the family's version stays "1.23". The queue is restored in a finally block so the shared fixture isn't spoiled for other tests.